Stream and helper members in the messaging code have meaningless one- or two-letter names. The close method is `wx()` and the array copy is `ArrayCopier.F`. Readers can't tell what a call does without opening the callee. They should carry descriptive names, with behaviour unchanged.

In Base64EncodingStream, the override that forwards closing to the wrapped source is called `wx()`. FillBuffer moves the leftover remainder bytes into a 196608-byte scratch buffer and back again through `ArrayCopier.F`. Both are plain operations: closing the stream and copying a slice of one array into another. The cryptic names make the base64 buffering logic harder to check. The fix is to rename them to `Close()` and `ArrayCopier.Copy`. I'm only renaming, and the copy arguments, the remainder computation (`currentLength % 3`) and the read call stay exactly as they are.

Because `wx()` is an override, renaming it here only works if the MessageStreamAdapter base declaration and every other subclass change together. That includes SignedContentStream, SignatureMimePartStream and AttachmentWriter's calls on its output and capture streams. The sibling helpers get renamed in the same pass: ByteSegments members like `SubArray`, `CopyOf` and `Latin1Bytes`, ByteBuffer's `Append` and `ToArray`, and `EngineException.MessageOf`. A clean build is the main check. Existing base64 round-trip tests, especially inputs whose length isn't a multiple of 3, should still pass unchanged.